The doc comment on TickableStatusUpdater.Create is vague and has a typo ("componet"). Its parameter notes ("target gameObject", "option") say nothing about what the method does or what each argument means. Callers should be able to learn from the doc alone what Create sets up and how each argument is used.

Create adds a TickableStatusUpdater component to the owner and keeps the StatusToggle and the Func<bool> predicate, held in the _predicate field. Its summary says only "create and add a componet to the gameobject", with a typo. The statusToggle and predicate parameters are both labelled "option", which is wrong: they are the status being driven and the condition that drives it. I infer from the type name and the stored predicate that the updater checks the predicate every tick and switches the toggle on or off. The tick method that does this should get a quick look so the wording stays accurate.

This is a documentation-only fix. The signature and behaviour of Create stay the same, so no callers need to change and nothing needs a test. I will write the summary in terms of what the method achieves, an updater that follows the predicate each tick. I will give each parameter a short note on its role, not on its type, since the type is already in the signature.